The character's VFX code still reads each effect entry's object as a particle system and looks up the flow effect under its old type name. The effect data is being reworked so an entry can hold any kind of effect and the flow type is renamed `PlayerFlow`. This code needs to use the new names so the project builds and the flow, show, hide and clear behaviour keeps working.

Today `PlayFlowAnimation` finds the `vfxDatas` entry whose `Type` is `VfxType.FlowAnimation` and instantiates its `particleSystem` at `Vector3.zero` with identity rotation, parented to this transform. The show and hide methods set the `gameObject` of every entry of a given type active or inactive. The clearing method walks that object's children from last to first and destroys each one. None of this logic is wrong. It is written against the `particleSystem` field and the `FlowAnimation` member, and the effect data type is probably changing to a generic `vfx` reference and a `PlayerFlow` member. Until this file follows, it will not compile.

I am only swapping the names and keeping the behaviour as it is, not adding a compatibility alias on the data type. Every use here only needs `gameObject`, `transform` or `Instantiate`, so a more general reference fits without any other edits. One thing still needs a look: existing prefabs or scenes may lose their serialized references when the field is renamed, and the old enum values must still map to the intended effect types. A quick check should confirm that the flow effect spawns and that show, hide and clear still act on the right entries.